In the pet's per-frame physics check, the block under the pet is held in variables named with a bare "2" suffix, beside the variables for the pet's own block. That makes it hard to tell which segment and cube type belong to which block, which makes the air and below-air logic harder to review. I want names that say plainly which one is the block below, with behaviour left exactly as it is.

The physics step looks up two segments with WorldScript.instance.GetLocalSegment: one at the pet's world position and one at lWorldY - 1L. It only proceeds when both are non-null and IsSegmentInAGoodState. Otherwise, per the comment, mrNullTimer counts up. It then reads a cube type from each. The second segment and cube are called lLocalSegment2 and lCubeType2, which says nothing about their role. The check that sets lbBelowAir uses lCubeType2 with CubeHelper.IsTypeConsideredPassable and the == 0 test, and reading it means tracing back to the lookup to see it is the block below.

I am renaming these to lBelowSegment and lBelowCubeType, which matches the existing lbBelowAir flag. I leave lLocalSegment and lCubeType alone, since they already read as the current block. Both new names are locals inside this method, so the rename stays within this block and nothing outside it needs updating. Every condition stays the same: the null and good-state guard, the lWorldY - 1L offset, and the passability and zero checks. So this is purely a readability change. A test here would only need to confirm unchanged behaviour. The pet should settle, fall or wait for segments under the same conditions as now, and mrNullTimer should still advance when either segment is missing.